In the latch puzzle script, two loops over the `pestillos` collection name their loop variable `pestillos` too, so the element and the collection read as the same thing. I want these loops to read clearly, with no change to how the latches move or snap into place.

Both loops over `pestillos` reuse the collection's name for each element. In the failure branch, each latch tweens back to `QuenumeroPestillo.startPos` over 0.5 seconds with `DOMove`. In the reload path of a solved puzzle, each latch jumps straight to `puesto`. It probably compiles, because the loop variable's scope is only the loop body and the collection expression still refers to the outer `pestillos`. Even so, anyone reading the body has to work out which `pestillos` is meant, and a later edit could easily pick the wrong one.

The fix is to rename the iteration variable to the singular `pestillo` in both loops and leave the collection and the statements untouched. That keeps the behaviour the same. Nothing outside these loops refers to the loop variable, so no other code has to change. This goes with similar naming cleanups elsewhere. A test can check that a wrong answer still returns every latch to `startPos` and that reloading a solved puzzle still places each latch at `puesto`.